The `bolge` MonoBehaviour has piled up dead locals and pointless copies. Before the aircraft and missile animations start, it copies `kim` and `nereye` into extra variables. `Nukleer_Anim` and `Ucak_Anim` each compute a target-position vector that nothing reads. `War` copies its string parameters into locals that go unused. The AI consumption code saves the nation's petrol amount and never reads it again. This adds compiler "unused variable" warnings and makes the code harder to read. I want these removed with no change to gameplay or animation behaviour.

Right now, inside the coroutine that launches aircraft and missiles, the code copies the `kim` and `nereye` references into `kim_`/`nereye_` and `kim__`/`nereye__` before calling `Ucak_Anim` and `Nukleer_Anim`. These are class-type (`bolge`) references, so the copies do nothing: the callees get the same objects either way. One possible reason for such copies is closure capture in a loop. Here, though, the values go straight into a method call and are not captured in a lambda. The lambda on `fuze.OnMoveEnd` only uses `fuze`. So I can pass `kim` and `nereye` directly.

In both `Nukleer_Anim` and `Ucak_Anim`, `myCityPos` is computed from `map.countries[nereye_.bolge_countryIndex].center` and then never used. The code that follows only uses `mySamplePos`. Removing that line also drops an index lookup on `nereye_`. In theory that lookup could throw for a bad index, but the caller has already used the same regions, so I don't expect any behaviour to depend on it. The `nereye_` parameter stays in place so call sites don't change. In `War`, the locals `kim` and `nereye` shadow nothing useful and are unused, so the loop body probably refers to `saldiran`/`hedef` or to neither. I still need to check the whole body compiles after removing them. Likewise, `lastPetrolMiktari` is assigned from `cl.ulusun_petrol_miktari` and then ignored. I need to confirm there is no later read further down that method.

None of this changes runtime logic, so the main check is a clean compile with fewer warnings. After that, a quick play-through should confirm that aircraft and nuclear launch animations still spawn at the attacker's country centre and move to `hedefPosition`. It should also confirm that AI petrol consumption still drains as before.